The schematic file reader is hard to follow because its local variables have throwaway names. The trimmed line is `s2`, right next to the schematic `s`. The split piece fields are `p`, which sits awkwardly beside the parse helper `P`. The size parts are `z`. Anyone checking how headers and piece lines are parsed has to keep decoding these names. The reader should use names that say what each value is. Parsing must not change at all, so every existing schematic file still loads the same way.

The loader goes through each line of the file, trims it, and skips blank lines and lines starting with '#'. A line without ';' is treated as a name=value header. It sets name, saved, pieces, ground, or size, where size takes three space-separated values. A line with ';' is a piece. When the `pieces` flag is off, the loop stops at the first piece line. Otherwise it needs at least eight fields and a non-empty prefab name, and it builds the position and rotation from those fields. An all-zero quaternion becomes identity, and any other rotation is normalized.

The problem is only readability. `s2` looks like a second schematic rather than a string. `p` next to `P(...)` reads like the helper was called by mistake. `z` gives no hint that it holds the size. I'll rename them to `line`, `fields` and `sizes`. I'm leaving `s`, `q`, `eq`, `key` and `val` as they are, because their short scopes and nearby uses already make them clear. I'm not restructuring the parsing into helpers either. Moving logic around would widen a pure-readability change and make it harder to confirm that nothing behaves differently.

Every comparison and bound has to stay exactly as it is: the `line[0] == '#'` check, `eq <= 0`, `Length == 3` for size, `Length < 8` for pieces, and the field indices 0 through 7. A few nearby files get the same kind of tidy-up, such as a clearer local name in the paste loop and dropping the redundant `System.` qualifier on `Exception`. None of that affects this reader. To test it, I'd load a schematic with comments, every header key, a short piece line, an empty prefab, and a zero rotation. Then I'd check that the name, count, ground, size, piece list and rotations match what the reader produced before, for both settings of `pieces`.